The test helper that runs raw SQL against the test database only takes a finished SQL string. Every test that seeds rows or checks a count writes its values straight into the SQL text: quoted strings, numbers and even a hex blob literal for a coverage geometry. This makes the seed data hard to read and easy to get wrong through quoting or typing. I want tests to be able to pass the values alongside the SQL so the database binds them. Calls that pass no values must keep working, and the tests in both test files that use the helper should switch over.

Right now `Scalar(string sql)` opens a fresh `SQLiteConnection` on `DatabaseConnectionManager.DatabaseFullFileName`, wraps the text in a `SQLiteCommand` and returns `ExecuteScalar()`. Tests use it for two things. Some seed data with long multi-statement insert batches into Publication, Part, NtmCorrection, NtmCorrectionGraphic, NtmOutfit and NtmOutfitItem. Others tweak or read single values, such as setting `LastExecutedDatabaseMigration` or `EncType`, or counting corrected NtmCorrection rows. Every value sits inside the SQL string, including the Part coverage, which is written as an `X'...'` blob literal.

The need is readability and correct typing. A string like `'2182'` versus a number like `5` is decided by quoting in the text, and the blob is a long hex run inside SQL. If values are passed as C# objects, a string stays a string, an int stays an integer and a `byte[]` goes in as a blob. The database provider handles the conversion, and the test author does not.

I'll change the signature to `Scalar(string sql, params object[] values)` and bind each value by position as `@p0`, `@p1` and so on, using `command.Parameters.AddWithValue`. I could take a dictionary of named parameters or let callers build `SQLiteParameter` objects. Both would make every call site much noisier, and these tests only need a short, ordered list. Using `params` also means any call with no values still compiles and runs unchanged, with an empty array and no parameters added. String interpolation would be shorter still, but it keeps exactly the quoting problem I'm trying to remove.

There are a few edge cases to think through. The seed batches hold several statements in one command, and the parameter numbering runs across the whole batch, up to `@p21` or `@p23`. I'm relying on System.Data.SQLite binding each statement from the shared parameter collection by name, so each statement picks up only the names it references. That is probably how it behaves, but it's worth confirming with the multi-statement tests. Names like `@p1` and `@p10` are distinct names, not prefixes, so they shouldn't collide. The count of values must be exactly one more than the highest index. A miscount leaves a placeholder unbound or shifts every later value, so I'll be careful when rewriting the long batches. `count(*)` still comes back as a long, so the `1L` assertions stay valid. The coverage bytes go in as a `byte[]` with the same byte sequence as the old hex literal, just written out as array elements.

Other call sites need the same treatment. The NtmCorrection tests in the other test file call `Scalar` for their corrected-count checks, probably through a shared base class, and they should move to `@p0`/`@p1` with the values passed in. In this file, the migration-version update, the `EncType` change, the dump test's seed batch and the two outfit tests' seed batches all get rewritten. The literal integers, strings and blob move into the argument list in placeholder order.

No new test is needed for the helper itself. The existing tests pin it down: DatabaseOfANewerVersionIsRefused, LeftBackupIsRestored, the dump test, ActiveOutfitCombinesThePublicationsOfTheActiveOutfits, PublicationProxyChangesAreStored and the correction-count tests. Each has to produce the same rows and counts as before. The dump test in particular should show that the blob and the mixed string and integer columns arrive intact through binding.